The header comment of this generated controller still points readers to "piece 10" for where the paginators' posted arguments are built. That number means nothing without extra context. The comment should name the piece that builds those arguments so readers can find it directly.

The file opens with a comment describing what the controller holds: view and release names, the tool bar buttons, the folders' action names, the paginator arguments, breadcrumb screen codes, and element fields. For the paginator arguments it says they are built "as piece 10 builds them". That ordinal probably depends on how the pieces were numbered elsewhere. It breaks as soon as the numbering shifts, and a reader has no way to resolve it from the name alone. Naming InitializeCell1FormGridRowCell1ResultListViewColViewColLink instead gives something that can be searched for.

This touches only the comment and re-wraps the lines that follow. The namespace and the code stay as they are, so no behaviour changes and no test applies. I still need to check that the identifier really exists under that exact spelling, and whether other comments in related files refer to pieces by number in the same way.